The PLL property setters for the MT9P031 sensor hard-code their allowed ranges as bare numbers. PLL_m_Factor accepts 16 through 256, PLL_n_Divider 0 through 63, and PLL_p1_Divider 0 through 31, and each number is written twice: once in the range check and once in the error message. Nothing connects these limits to the rest of the sensor definitions, and the check and its message can drift apart. The setters should take their limits from the shared sensor constants, so each bound is defined in one place. Accepted and rejected values should stay exactly as they are today.

Right now each setter compares the incoming ushort against literal bounds. PLL_m_Factor uses 16 and 256, PLL_n_Divider uses 0 and 63, and PLL_p1_Divider uses 0 and 31. On a bad value the setter throws an ArgumentException whose text repeats the same literals cast to ushort, and the stored field keeps its previous value. The numbers match today, but only because someone typed them twice. The sibling control code is already switching bare register numbers like 11 and 7 over to named members of MT9P031_Const, so these setters are another spot where sensor facts live as magic numbers.

I'll point both the comparison and the message at min/max members grouped by register: PLLConfig1 for the m factor and n divider, PLLConfig2 for the p1 divider. That keeps one source for each bound. I could add private constants inside this class, but that would split sensor facts across files, which is the problem the other edits are fixing. Those nested constants need to exist in MT9P031_Const with the same values as today's literals, and I still need to check that. Their type matters too. If they aren't ushort, the message text could format differently, and the comparisons against value might behave differently. The zero lower bounds can never reject an unsigned value, and the existing comments already say so. I'll leave those checks in for symmetry.

Tests should pin the edges. 16 and 256 are accepted for the m factor, while 15 and 257 throw and leave the old value. 63 and 64 are the edges for the n divider, and 31 and 32 for the p1 divider. Each exception message should contain the same range text as before.